The file-system facade that jobs and validators rely on, IIOFacade with its IOFacade implementation, lives in the Core project under Replay.Core.Implementation. It should live in the common utilities alongside the IO wrappers it builds on, so that code outside the Core can reuse and test against the same abstraction.

Right now the Core's dependency registration maps Replay.Core.Implementation.IIOFacade to Replay.Core.Implementation.IOFacade. Both types already import Replay.Common.Implementation.Utilities.IOWrappers, so they are really a thin layer over common wrappers that happen to sit in Core. That placement ties every consumer of the facade to the Core assembly. I am moving both types into the Replay.Common.Implementation.Utilities.IOWrappers namespace. That means they no longer need the using directive, and the interface's doc comment no longer refers to "the Core's" jobs and validators.

The registration in the service container has to point at the new fully qualified names. Since it uses typeof with full names, a stale reference would fail to compile rather than resolve wrongly at runtime. The other registrations stay as they are. Every file that still imports Replay.Core.Implementation only to get IIOFacade probably needs its using directive updated, and I still need to check test projects that mock it. A test should confirm the container resolves IIOFacade to IOFacade from the new namespace.